In TranslateObjectTreeOnLoad, the code that builds a fresh array or list to hold the translated elements of an IList field is written out twice: once in the main translation path and once in the path that takes a caller-built key and recurses into nested objects. The two copies have to stay identical. If one is changed and the other is not, arrays and lists would quietly be handled differently depending on which path reaches them. I'd like this construction to exist in one place, with no change in behaviour.

Both branches that handle IList fields, the one next to the "key.[2]" index comment and the one after Debug.Log("IS PART"), build the container the same way. For an array type they look up the int constructor on the field type and invoke it with items.Count, which gives something like new string[3]. For any other list type they call Activator.CreateInstance with the old list as the argument, which makes a copy. The loop that follows then writes the translated elements into it by index.

I'll move that ternary into one small static helper that takes the field type and the source items, and call it from both branches. The copy-constructor choice for lists is not arbitrary, and I'll note why in the helper's summary. An int constructor on a List only sets capacity, so the list would still have Count zero and indexed writes in the loop would fail. Copying gives the loop existing slots to overwrite. Arrays get the length constructor because their elements are assigned, not appended. I'll keep the casts to IList as they are. A type without a matching constructor fails exactly as it does now, so there is no behaviour change to defend.

The first branch's comment gets reworded so it no longer describes the constructor details inline. Those details now live in the helper. A test should pin down both shapes: a string array field and a List<string> field each come back with the same count and the translated values at the same indices, through both the direct path and the recursive path.